The bot factory that builds the feature sender wraps its traffic-control connection in a redundant, fully qualified `as AutoConnection` cast. It also names the result `featurePublisher`, though it is a connection and not a publisher. This makes the code harder to read and inconsistent with the other bot factories. It should read cleanly with unchanged behaviour.

Right now the factory calls `Torlador.ConnectionHelpers.CreateAutoConnection(...)`, casts the result with `as AutoConnection` inside extra parentheses, and stores it in `featurePublisher`. It then sets `MaxConnectionAttemptsReachedHandler` on it and passes it to `PublishingAgent`. The JobSenderBot factory already assigns the same helper's result straight to an `AutoConnection` variable, so the helper probably returns `AutoConnection` and the cast adds nothing. Worse, an `as` cast hides a type mismatch as a null that would only fail at the property assignment. The namespace qualifier is noise because the file already sits under the Torlador namespace.

I'll drop the cast and the qualifier, and rename the variable to `featureConnection` so it says what it is. The handler assignment and the `PublishingAgent` call stay the same apart from the name. I'm doing the same cleanup in the WebPageListenerBot factory, plus small tidy-ups elsewhere: fixing the misspelled `SetRequiredMemebers` helper and inlining temporaries that are returned straight away. A test only needs to confirm that the created bot's publishing agent still gets a connection carrying the supplied max-attempts handler.